Two problems in loading site config files. First, a site file in the old table format loses its skin setting when it is converted on load, because the skin value is never carried over into the site settings. Second, when a site file holds a value that cannot be read, such as a non-numeric move server ID, loading stops partway but reports success. A later save then rewrites the file with only the part that was read, and the users and other settings after the bad value are silently lost. A bad file should fail loudly and be left untouched. A missing file, as for a brand-new site, should still load defaults.

Right now LoadFromXmlFile wraps the reader loop in a try whose catch swallows everything. Its comment says fields read so far stay set and the method still returns OK. Convert.ToInt32 on the serverid element throws on non-numeric text, so the load ends there. In a file where SiteMove comes before User, the users are never read. Anything that saves afterwards writes out a file missing them. That is the real damage: the bad read is only a symptom, but the silent rewrite destroys data.

I could validate each value and skip the bad ones, but that spreads checks across every case, and the file would still be rewritten in a changed form. It is simpler to rethrow from the catch when the file exists. A missing file is the normal new-site case, and that path should keep loading defaults. I'll update the serverid comment to match. Callers such as ConfigUser.GetAllForSite will now see the exception. I still need to check that the pages loading settings can handle that, rather than assume they do.

Separately, the old-table-format conversion reads the site row with DataHelper, but it never reads Skin or AllowSkinOverrideByUser, so converted sites drop them. I'll add both with SafeString and SafeBool.

For tests, the existing old-format test should include a Skin element and assert it survives via ConfigSiteSettings.GetOne(9).Skin. A new test should write a file with a non-numeric ServerID ahead of a User, assert that GetAllForSite throws, and assert the file text is byte-for-byte unchanged afterwards.